The MelnoBex button template enum has been reduced to one standard set of English names, such as OK, Cancel, Close, Delete and Modify. The old French and prefixed members like Ok, Annuler, Valider and ActionOk are gone. This dialog in Parametrage.Controls still uses the old names, so it no longer compiles. Its OK and cancel buttons need to use the new names and keep their current roles.

The designer code in this form sets vOk.ButtonTemplate to VButtonTemplateType.Ok and vAnnuler.ButtonTemplate to VButtonTemplateType.Annuler. The enum now uses the consolidated names, so these references break the build. I map each button by its role. vOk has DialogResult.OK, so it gets OK. vAnnuler has DialogResult.Cancel, so it gets Cancel. This matches the other forms that move Annuler to Cancel and Valider to OK. Close fits a dismiss-only button, like the ActionCancel case in GestionVte.Lot, but this is a cancel button, so Cancel is right. Nothing else changes here: Anchor, DialogResult and IconSize stay the same.

The change is in the Designer file, so I make it by hand. I should check that the designer does not rewrite it later, and that any .resx or serialized template value in this project does not still hold the old names. Other projects probably need the same mapping. A build is the main check. I should also glance at the dialog to confirm the OK and Cancel buttons show the expected text and icons.